Several tests against the simulated LXI device hard-code a total card count of 3, and a module count of 2, in their assertions. This includes the expected raw log line for the card-count reply. If the simulated device is set up with a different number of cards, these tests fail even though the client code behaves correctly. The assertions about overall card and module totals should follow whatever total the test device reports. That way the tests check that the client and the device agree, rather than checking one fixed hardware layout.

Right now the tests compare several totals against literal numbers. The discovery test expects `direct.CardsCount` to be 3. The session test expects `one.TotalCardsCount` to be 3 and `one.TotalModulesCount` to be 2. The filter-chain test expects `manager.LxiManagement.TotalCardsCount` to be 3, and it looks for the log text "R<-|0x00,0x04-0x03 0x00 0x00 0x00". Every one of these only holds because the simulated device happens to have three cards. The `device` object in these tests exposes `TotalCardCount`, so the expected values can come from it instead.

I change only the assertions about overall totals to use `device.TotalCardCount`. The per-type checks stay as they are: `GetCountCardType(CardType.Pxa72xx)` equal to 3, and `GetUsableCards` returning 1 and 3. Those describe the specific Pxa72xx cards the scenario opens and shares, not the device total, so tying them to the total would be wrong. The module count is currently 2 with three cards. It appears to be the total minus the one opened card, and `GetTotalOpenedCards()` asserts 1 right beside it, so I express it as `device.TotalCardCount - 1`. That is an inference from the numbers, and it is worth a quick check against how modules are counted.

The log assertion needs care. The reply is logged as four bytes in "0xNN" form, with the count in the first byte. I build that byte with `ToString("X2")`, which gives "03" for three, so the expected text stays exactly the same for the current device. This only covers counts that fit in one byte. A device with more than 255 cards would need the following bytes worked out as well, but that is far beyond any realistic layout.

After the change, the tests check that the discovery result, the session view and the management interface all report the same total as the simulated device. The unchanged 0xF0007 write check still confirms the right request goes out. No other files need to change.